The device info kinds have confusing names. A rack is asked for "RackDeviceInfo", a channel for "ChannelDeviceInfo" and a single device for "DeviceInfo", so the same idea goes by several names. Callers should ask for controller-level and channel-level info through one consistent pair of names that work for every device family.

Right now the TDI engine model's device-info fetch asks GetDeviceInfo for DeviceInfoType.RackDeviceInfo and DeviceInfoType.ChannelDeviceInfo. It casts the results to RackDeviceInfo and ChannelDeviceInfo and then checks only the rack info's serial number. The polarizer model asks for DeviceInfoType.DeviceInfo and casts to SingleDeviceInfo. The enum values are named after the concrete info classes rather than the role the info plays. That is why a rack controller and a standalone device use different keys for the same thing, the top-level controller info. I'm collapsing these into ControllerInfo and ChannelInfo. I'm keeping the returned classes and the casts as they are, because only the request key should change, not the data types.

The enum itself changes elsewhere, so every caller of the old names has to move over. That probably includes other rack and single-device models, which still need a look. I also need to check that the GetDeviceInfo implementation maps ControllerInfo to a rack object for racks and a single object for standalone devices. Otherwise the "as" casts silently return null. A test should confirm that the TDI model gets non-null DeviceInfo and ChannelInfo, and that the polarizer still gets SingleDeviceInfo.